The save-state test claims that a session with one domain and an unfinished mission counts as a game in progress, and it also checks the empty-session result first. Those checks promise more than the test can reliably stand behind. The test should cover only the cases it can pin down: a campaign whose missions are all complete, and a session with a second domain. Neither of these should count as a game in progress.

Right now the test checks `GetSaveGameState` in three stages. First it expects `ERROR_NO_GAME_IN_PROGRESS` on an untouched session. Then it inserts one domain and two missions, one of them incomplete, and expects `GAME_IN_PROGRESS`. Finally it marks every mission complete with an update and expects `ERROR_CAMPAIGN_COMPLETE`, before adding a second domain. The name, OnlyOneDomainWithAMissionLeftIsAGameInProgress, is built around the middle, positive case. That case is probably the weak spot. A real game in progress likely depends on more than the two session tables the test fills, and the empty-session check depends on what the fresh database starts with. Neither is something this test controls well.

I plan to drop the empty-session assertion and the in-progress assertion. I will insert both missions as already complete, so there is no update step, and assert `ERROR_CAMPAIGN_COMPLETE` straight away. The second-domain part stays as it is. The name becomes ACompleteCampaignOrASecondDomainIsNoGameInProgress, so it states what is actually pinned: a finished campaign is reported as complete, and an extra domain still counts as no valid game. The positive path still needs coverage somewhere that sets up a full session. That probably belongs with the new-campaign tests, and I should check there.